The fighter's animation state is sent to every peer each frame and also buffered, so the server's buffered call list keeps growing for as long as the match runs. Players who join later replay that whole backlog. Animation sync should stay live without piling up.

When the local player owns the object (isMine), it sends the "Aniim" RPC with the grounded flag, the attack, skill, hurt and die states, hoi, chet and the absolute horizontal velocity. The nearby comment about the animator getting last frame's grounded value suggests this runs every frame. Because it uses RPCMode.AllBuffered, each call is stored for later joiners. That buffer probably grows without bound, costs memory, and makes a new peer replay thousands of stale animation states on connect.

Animation state is transient, and the next frame's call overwrites it anyway, so a newcomer only needs live updates. I am switching this call to RPCMode.All. I am leaving "Mauu" as AllBuffered, because its comment says late joiners are meant to receive it. A late joiner may show a default pose until the owner's next send, which should be within a frame. A test should check that connected peers still animate and that a late joiner gets no replayed Aniim backlog.